When a subject linked to an online record is being processed, the confirmation prompt from the background lookup has no effect: the code continues past the bail check before the user answers, so declining does not stop the operation. Separately, stripping the ".s." prefix from meta values misses the uppercase ".S." form. Declining should reliably abort, and both prefix cases should be removed.

Today the method starts a background STA thread that fetches the SYDEVEX subject through GetSYDEVEXSubject and, when needed, dispatches a confirmation dialog to the main dispatcher, which sets bail if the user doesn't confirm. The method returns from starting the thread right away and reaches the bail check with nothing having waited, so the check almost always sees false. I'll make the caller wait on a DispatcherFrame. After starting the thread, Dispatcher.PushFrame keeps the UI thread pumping messages, so the dialog call marshalled to the main dispatcher can still run and show. The thread sets frame.Continue = false as its last step. I'm not blocking with Join, because the dialog is marshalled to the main dispatcher, probably the thread doing the waiting, which would deadlock. What I still need to confirm is whether the dispatch is a synchronous Invoke, so that bail is set before Continue is cleared. If it is BeginInvoke, the frame could end first. A test should show that declining stops the operation. If the lookup throws, the frame never ends, which I should keep in mind.

In the meta parsing, the check lowercases before matching ".s.", but the replacement runs ".s." twice. I'll make the second replacement ".S." so the uppercase prefix is also stripped, and a test should cover both cases.